The event handlers in the online rooms window have vague names that say little about what they do. `Hear` actually toggles whole-room mute, `Draw` updates the voice level meter, `Mic` toggles the mic request, `Changed` reacts to the people search box, and `SelectFilter` reacts to picking a room. `StopCountdown` stops a timer whose field is `countTimer`. These names make the code hard to read and easy to wire up wrongly. Each handler should get a name that states its purpose, with the window behaving exactly as it does today.

The handlers here are one-liners or short bodies wired to UI events. `SelectFilter` calls `UpdateLobby` and `RefreshRoomNavigation` when the room combo selection changes. `Mic` returns early when `voice` is null and otherwise gives the mic back, leaves the queue or requests the mic. `Hear` flips `roomMuted` and re-applies the mute, counting `mutedAudio.Contains(speakerId)`. `Changed` refills the people list. `StopCountdown` stops `countTimer`. `Draw` pushes `voice.Level` into the meter and waves, and releases the mic if there is a voice error while it is held. Nothing is broken. The problem is only that the names hide all of this, so the handler for the room-mute button reads like an audio playback routine.

I am going with plain renames that describe the action or trigger: `RoomSelectionChanged`, `ToggleMic`, `ToggleRoomMute`, `PeopleSearchChanged`, `StopCountTimer` and `ShowVoiceLevel`. I am not restructuring the bodies or merging handlers. `StopCountTimer` keeps the vocabulary of the `countTimer` field instead of inventing "countdown". The similar tick handler elsewhere, which also just stops `countTimer`, gets a matching name. While I am at it, I am tidying vague locals in related code: `scroll` in `FillPeople`, and `identity`, `mutedText`, `mute`, `others` and `qa` in the QA helpers. Those names either mislead or shadow field-like names such as `mute`.

Renaming event handlers is risky only through the wiring. Every subscription needs a look, whether in XAML attributes or in code such as `+=` on the rooms combo, the mic and mute buttons, the people search box, the count timer's tick and the render or meter timer. A missed XAML reference breaks the build from the XAML rather than from the C# file, so I need to search the whole project for each old name. A test should confirm that the window loads and that each control still reaches its handler. That means room selection updating the lobby title, the mute button toggling its content, and the search box filtering people. The existing QA run for person menus and the docked camera should pass unchanged.